When another user edits the shared database and bumps the groups version counter, this program's version monitor still does not leave the in-memory group list up to date. Groups added elsewhere should show up locally without restarting. That should also work when no main form exists, such as in tests.

The version monitor in CVersion compares VERSIONES against freshly read VERSIONES_TMP. When the groups counter differs, it copies the new value and calls MainForm.Recargar_Grupos(). That ties the refresh to the UI. The repository data that other code reads, GruposRepository.Grupos, is probably refreshed only indirectly, if at all. Without a form, nothing reloads it. I want the monitor to reload the data layer directly by calling GruposRepository.Cargar(). Whether the main form still redraws its group list from the repository needs a check, because that is a separate concern from keeping the data current. The client and job branches of the monitor probably need the same review later.

The test should start from a fresh database with BaseDatos.Nueva() and then call CAlmacenamiento.Cargar(), which presumably starts monitoring. It opens a separate connection, inserts a group and increments `grp` in `versiones`, the same way another program would. The monitor runs on its own schedule, so the test polls up to 100 times at 100 ms while Grupos is empty. Then it asserts that the only group is "Otro usuario". It stops monitoring in a finally block so the background loop doesn't leak into other tests.